The session project's files have accumulated using directives that nothing in them refers to any more. Examples are AvalonEdit search, the if-statement conversion namespace and several static imports of APL object and data types. This clutters the files and hides their real dependencies. Each file should import only what it actually uses.

This file still pulls in ICSharpCode.AvalonEdit.Search and AlbeTix.Common.IfStatementConversion. It also has static imports of AplObjTypes, AplDataTypes, AtomicScalar and BrideTo.Core.Display.NStructuredDisplay. As far as I can tell, none of its remaining code needs them. The same cleanup is happening across the session files. Other files are losing imports of SpreadsheetGear.Windows.Wpf, CodeCompletion, Indentation and the CpcTools sub-namespaces. One of them adds a Timer alias to settle an ambiguity. I want this file trimmed to match. The real dependencies would then be clear: Document, Editing, Rendering, Folding, DiffMatchPatchText, CodeCompareUtils and the AplCodeCompare static.

The risk with deleting static usings is that an unqualified member or extension method still resolves through one of them. If so, the build breaks, or worse, the name quietly binds to something else. I need to check this by building rather than trusting a visual scan. The static AplCodeCompare import stays. No behaviour should change, so the test is a clean compile with no new warnings or ambiguous-reference errors. The existing compare and folding features should also behave exactly as before.